Monsters walking scripted patrol paths in battle misbehave in two ways. If a monster is attacked while pausing at a waypoint, it can end up skipping one or more waypoints. On machines whose system locale uses a comma as the decimal separator, the path coordinates and wait times parse wrongly or throw. Path movement should follow every waypoint in order, whatever the locale and even when the monster is attacked.

Today the path-following code splits each `pathInfoList` entry on '|' and ',', then calls `float.Parse` with no culture, so the current thread's locale decides how it reads strings like "1.5". Under a comma-decimal culture this throws or gives wrong numbers for both the `MoveToAndPlay` target and the wait duration. Passing `CultureInfo.InvariantCulture` to every `float.Parse` here pins the format to the data, so I need the `System.Globalization` import. Other parse sites in the project probably have the same issue and still need a look.

The skipping comes from `pathMoveTimeOver`. It waits the configured seconds and then does `++count` without condition. An attack during that wait can interrupt the monster, and when it walks back to the same waypoint a second coroutine starts. When both finish, `count` goes up twice. Stopping the old coroutine would mean tracking coroutine handles across the interrupt path. A cheaper guard is to capture `count` before yielding and to `yield break` if it has changed on resume. That way only the first wait at an index advances the path. A test should set a non-invariant culture and check that parsing gives the right values, and it should check that overlapping waits at one waypoint raise `count` by one.